Rebinding a control from the remap screen only works with a gamepad. The wait-for-new-button loop always reads the player's first joystick and only starts a poll when the change targets a joystick. So a keyboard remap never registers a press, and a player with no joystick assigned can't remap at all. Remapping should listen to whichever controller the change is for, so keyboard players can rebind their keys too.

Inside the loop that waits for the new button, the code sets a `Rewired.Joystick` from `player.controllers.Joysticks[0]`. It then scans that device's buttons and, on a press, creates `pollingInfo` through `PollControllerForFirstElementDown`. That call is guarded by `controllerType == ControllerType.Joystick`. So when `elementAssignmentChange` targets the keyboard, the wrong device is read, nothing is ever polled, and the loop can only end through the "Menu Back" path. With no joystick assigned, indexing `Joysticks[0]` probably fails outright. The change already carries a `controllerType` and `controllerId`, so the fix is to resolve the device from those with `ReInput.controllers.GetController`, type the variable as the base `Rewired.Controller`, and pass the same type to the poll without the joystick guard. Special-casing the keyboard with a second branch would only duplicate the loop, so I'm avoiding it.

The button scan relies only on `buttonCount` and, probably, button reads in the lines I'm not touching, which the base class should provide. I still need to check that those reads compile against `Controller`. I also need to check where `elementAssignmentChange` gets its controller type and id, since the code that sets them before this loop must supply the keyboard for keyboard remaps. Tests should pin down three cases: a keyboard remap completes and stores the new key, a joystick remap still works, and a keyboard-only player can enter the remap loop without error.